The favicon-fetching routine in AdminStudio.Utilities uses opaque local names: webResponse180, webResponse181, httpWebRequest180, and a node variable that actually holds a collection of link elements. Anyone reading or fixing the cleanup logic has to work out which response belongs to the site-root favicon.ico request and which belongs to the page's icon link tags. Please give these locals names that say what they hold, so the method reads clearly. Behaviour must stay exactly the same, including the existing comment about which responses get closed.

The method first requests URL plus "/favicon.ico" and keeps the response in webResponse180. If that response is null or its ContentLength is not zero, it tries to read an image from the stream. If that fails, it loads the page with HtmlWeb and selects link elements whose rel is "shortcut icon" or "icon". It requests each href in turn, stores each response in webResponse181, and stops at the first one GetImage accepts. The finally block closes whichever of the two responses is non-null. The numeric suffixes carry no meaning I can rely on, and "node" is a collection, not a single node.

This is a pure rename. I'll use faviconResponse and faviconRequest for the root request, iconLinkResponse for the per-link response, and iconLinks for the SelectNodes result. I'm not restructuring the method, for example by adding using blocks or closing each intermediate response inside the loop. That would change behaviour, and the existing comment says plainly that only the last response and stream are closed. Fixing that is a separate decision. So I keep the comment and only update the variable name inside it, so it doesn't point at a name that no longer exists.

Everything that refers to these locals has to move together: the declarations, the GetResponse assignments, the null and ContentLength checks, the GetResponseStream calls, the foreach source, and both close calls in finally. Missing any one breaks the build, so the compiler catches it. The plain httpWebRequest used inside the loop already has a reasonable name, so I leave it alone. These are all locals, and nothing outside the method can depend on their names, though a quick search for the old names is still cheap.

Tests should show that behaviour hasn't changed. A root favicon.ico that returns an image should be used directly. A failing favicon.ico should fall back to the icon links in the page. The first link that yields a valid image should stop the loop. Both responses should still be closed in finally when they are non-null. Existing tests of this routine, if any, should pass without edits.